In the GuardAthena death handling, the locals that track a faction's roles and whether they have all died are named confusingly. `Scarlet` and `AllDie` hide what they hold and break the casing used elsewhere. They should get clear, conventionally cased names, with no change to behaviour.

When an avatar dies in a GuardAthena scene, this code queries every role in the avatar's faction. It loops until it finds one whose Hp is above zero, setting the flag false and breaking out. If none is found, it goes on to walk `avatar.Scene.RolesDic`. The problem is readability, not logic. `Scarlet` reads like a character or team name when it is just the query result for the dying avatar's camp. `AllDie` is PascalCase for a local and grammatically odd. I'll rename them to `campRoles` and `allDead`. I'm doing the same kind of cleanup in the neighbouring battle files, such as `tempData` becoming `campProps` and `tempTarget` becoming `lockedTarget`.

This is a pure rename, so the query call, the Hp > 0 test, the early break and the branch into `RolesDic` all stay exactly as they are. Both names are method locals, so nothing outside this block needs to follow. There is no new behaviour to test. I only need to check that the code still compiles and that existing GuardAthena all-dead handling behaves identically.